The generated entity classes disagree about their base class. Some derive from CYLATRO.Database.Structure.EntityBase and others from CYLATRO.Database.EntityBase. All of them should derive from the one shared base in the CYLATRO.Database.Entities namespace. That keeps the entities consistent and lets code that works on entities treat them uniformly.

SteuerklasseEntityBase inherits from CYLATRO.Database.Structure.EntityBase, and its CopyTo override takes a parameter of that same type. Sibling entities point elsewhere. StepLimit and ExterneRechnungPosition also use the Structure namespace. The log, Kategorieartikel and Shop entities use CYLATRO.Database.EntityBase, some with a global:: prefix and some without. The target is global::CYLATRO.Database.Entities.EntityBase, and the global:: prefix is needed for a specific reason. These classes live inside CYLATRO.Database.Entities.* namespaces, so a partially qualified name could bind to an unintended nested namespace or type. The prefix rules that out.

The base type and the CopyTo parameter have to move together. Otherwise the override no longer matches the virtual member on the new base and the file won't compile. The CopyTo bodies stay as they are. Beyond that, the generator templates probably need the same fix, and any remaining callers of the old bases still need a look. A build should confirm that every CopyTo override resolves against the shared base. A test should copy one entity onto another of the same type and check that the values arrive.